Recall-item audit entries in the POS screen are created by passing a bare number as the audit category, and the rest of the application does the same for move, merge, cancel, undo-cancel, refund and customer-level changes. Nobody can tell from the call which kind of entry is meant, and a wrong digit would silently file records under the wrong category. I want every audit entry created here to state its kind by name, while keeping the records stored exactly as they are today so existing reports still work.

In this file there are three places that build an audit log with a leading 1. The first is the single-item recall path, guarded by App.AuditlogEnabled and Qty < 10000, which shows the reason dialog and bails out if it is not confirmed. The other two are in the multi-item recall. When Reason is empty it shows the dialog for items[0] and returns early on cancel. Otherwise it calls SaveAuditLog(Reason) directly, again against only the first item. All three mean "recall item", but only the number says so, and nothing stops a typo.

I am replacing the literal with BELVANIA.AuditLog.AuditLogType.RecallItem at each of these sites. The other callers move to MoveTable, MergeTable, CancelOrder, UndoCancelOrder, Refund and ChangeCustomerLevel in the same way, except the source-order merge entry, which still passes 2. A named enum keeps the category value used today, so stored data does not change. It also lets the compiler catch wrong kinds, which local constants per file or a comment beside each number would not. The AuditLog constructor must accept the enum for these calls to compile. If it still takes an int, or gains an overload, any call site still passing a plain number probably keeps compiling, so remaining callers still need a look. The dialog flow, the early returns and the first-item-only behaviour are untouched.

The edge case that matters is the underlying values. RecallItem must equal 1, MoveTable 5, MergeTable 6 and so on, matching what each call site passed before. Otherwise new rows land in a different category from old ones. A test should assert each enum member's integer value, and check that an entry saved through the recall path persists type 1 as before.